When a user message's title contains characters such as <, > or &, it goes into the generated FDT XML unescaped, unlike the description lines. The resulting XML can be malformed or misread. Titles should be escaped the same way descriptions are, so that any title text round-trips correctly.

The FDTUserMessageParameters constructor checks that both title and description are present. The existing comment says that only the description lines are XML-escaped and that the title is passed to AddParameter as given. So a title with markup characters or quotes lands verbatim in the parameter XML, which is inconsistent and can break parsing. The smallest fix is to wrap the title in SecurityElement.Escape before AddParameter, matching what the comment says happens to the description. I also correct the comment so it no longer claims the title is left raw.

I keep the escaping at the call site instead of moving it into AddParameter. The enum values go through AddParameter too, and I haven't checked whether AddParameter escapes anything itself. If it does, escaping twice would turn &amp; into &amp;amp;, so I still need to look at it. The namespace imports probably already cover SecurityElement, since the description path uses escaping. A test should build the parameters with a title like "A & <B>" and check that the XML parses and gives back the original title text. It should also check that an ordinary title is unchanged.